The partial `Scenes` class builds menus in code, and each menu file carries its own helper for making a child object. The season menus use `Part<T>` and `SnapScrollView`; the shop menus use `ShopPart<T>`. These copies can drift apart in how they ready objects, and a fix to one can miss the others. I want all menu-building code to go through one shared way of making a child object and one shared way of making a snap scroll view. The season and shop menus should come out with the same objects, names and wiring as they do now.

Today this file builds the three season menus, `select`, `teamSelect` and `season`, with a private helper, `Part<T>`. It makes a `GameObject` with a `RectTransform`, parents it under the given component without keeping world position, runs `EngineHost.PrepareSceneObject` for the component type, and returns the existing component or adds one. Beside it, `SnapScrollView` makes a `GameEngineSnapScrollView`, gives it a `scrollIndicators` child whose `content` is its own transform, and puts a single `dot` image under that. The shop file does the same job through its own `ShopPart<T>`. That is the problem: several private copies of one building step, each free to drift from the way the scene loader readies objects.

My plan is to move to one shared child builder and one shared snap-scroll builder on the partial `Scenes` class, and to call them from both the season file and the shop file. Each call keeps the same parent and the same name string, so every knockout node, line and button keeps the name it has now. I am not keeping thin wrappers called `Part` and `ShopPart` that forward to the shared code. A wrapper keeps the duplicate names around and invites the next file to add its own, so I am removing `Part<T>` and `SnapScrollView` from this file outright.

One spot needs care. The `season` menu's `scrollViewPanelSeasonInfos` currently gets its `content` as a separate step: a `content` child is made and assigned to `ScrollRect.content` in the same statement that sets `pages`. If the shared snap-scroll builder makes that content child and wires it to the `ScrollRect` itself, then here I only read `GetComponent<ScrollRect>().content` into `pages`. The two other snap scroll views in this file, on `panelSeasonSelectSeason` and `panelSeasonSelectTeam`, would also get a content child that they do not get today. That is probably harmless, but it is worth checking that their panels don't look for or create their own. If the shared builder does not make content, `pages` would be null, and every page would fail to parent. So the shared version has to cover this.

The non-snap `scrollViewRoundTable` stays as it is. Its `panelRoundTableContent` is still made as a named child and assigned to the `ScrollRect.content` explicitly. `Child<T>`, which only finds an existing child, is a lookup and not a builder, so it stays too.

The rest of the file's logic does not change: the `ties` table of 4, 2, 1, 1, 1, 2, 4, the line wiring that skips level 3 and points each tie at `index * ties[next] / ties[level]`, the `Rect(...)` page arrays, and the home, back and team-manager buttons. The shop file's calls switch over to the shared builder in the same way. I should search for any other remaining callers of the removed helpers, because a leftover call would fail to compile.

For a test, I'd build the season menus and check that `season.scrollViewPanelSeasonInfos`' `ScrollRect.content` is not null. I'd also check that it parents `panelSeasonInfoNextGame`, `panelSeasonInfoRoundTable`, `panelSeasonInfoKnockout`, `panelSeasonInfoComplete` and `panelSeasonInfoReset`, that each snap view has `scrollIndicators` with one `dot`, and that every `PanelKnockoutNode_level.index` and `Line_level.index` exists with `from` and `to` set. Finally, I'd check that `labelButtonReset` reads "RESET SEASON".